The event provider classes' Init methods cast the connection point from FindConnectionPoint to IConnectionPoint, though it already has that type. The casts are noise and hide the real logic. I want them gone here and in the sibling providers, with no change in behaviour.

Init declares an event GUID and asks m_ConnectionPointContainer.FindConnectionPoint for the matching point. It then assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates a fresh m_aEventSinkHelpers list. An out argument in C# must have exactly the parameter's type, so pCP already is an IConnectionPoint and the cast is an identity conversion. Dropping it changes nothing at runtime. Adding a cast somewhere else would only keep the clutter. I make the same edit in every provider that uses this pattern so they stay consistent, and I drop the other redundant casts nearby, such as (int)0 and (object) on Advise and ReleaseComObject.

The failure path stays the same. A failing HRESULT still throws before the assignment, so m_ConnectionPoint stays null and the next add retries Init. Nothing needs a new test. The project must still build cleanly, and adding then removing a handler must still Advise, Unadvise and release the connection point as before.